Several list view models each keep their own copy of the same guard that stops an older, slower reload from overwriting Rows after a newer one has started. Every copy has its own counter field and doc comment. I want this stale-reload protection defined once and shared, so that all lists behave the same way and new lists pick it up without copying it again.

Today InvoiceListViewModel keeps a private _reloadVersion counter. ReloadAsync increments it on entry and saves the value in a local. After awaiting the invoice search and the client names, it compares the local with the field and returns early if they differ, so only the latest reload clears and refills Rows. ClientList, ContractList, DocumentList, PaymentList, StaffList, Expenses and Templates all repeat the same field, the same comment and the same comparison. That is duplication waiting to drift.

All of these derive from ViewModelBase, so I'll put the counter there behind a BeginReload method. It bumps the counter and returns a closure that reports whether that reload is still the newest. Each caller then just does isLatest = BeginReload() and checks !isLatest() after its awaits. Handing back a closure keeps the field private to the base class, and I think that's tidier than exposing a protected int for every caller to compare against by hand. Behavior must stay identical: the check still runs only after every await and before Rows.Clear, so old rows stay visible while data loads. A test should start two reloads, let the first finish last, and assert that Rows reflects only the second.